The anchor-mobility routines, both the RPGM group-leader one and the freeway one, use two local strings called buffer1 and buffer2. One collects the quoted "setdest" lines written to the scenario file. The other holds the per-anchor increment record written to each inc_anch file. The names say nothing about what the strings hold, which makes the code hard to follow next to the comments that explain the file formats. Give these locals names that describe their contents. The behaviour and the files produced must stay exactly the same.

In both mobility routines, one local string gathers one line per anchor that moves. Each line has the form "WSN at <counter> "anchor_(<id>) setdest x y speed"" followed by a newline. When gen_scenario holds and aLocators is not empty, that string is written once to RPGM_anchors.txt or Freeway_anchors.txt. A second local is filled per anchor when generate_scenario is set. For RPGM it holds "dx dy", and for the freeway model it holds "x dy". It is written to inc_anch_<id>_.txt, with the file created fresh when counter is 1 and appended to after that. These two strings are called buffer1 and buffer2. Only the comments tell a reader which is which, and the freeway routine reuses the same pair of names for a record with a different layout.

The problem is readability only. I want names that carry their meaning. The first string is the network-wide list of anchor setdest lines, so I call it network_anchor. The second is the per-anchor increment that goes into the inc_anch file, so I call it anchor_inc. I keep the names local and don't restructure anything. I considered pulling the repeated setdest formatting into a helper, since it appears three times across the two routines. I considered a StringBuilder too. Either would change more than the task asks for and would mix behaviour risk into a rename. I leave that for later.

The rename has to cover every use or the code will not compile. In the RPGM routine that means the declaration, the append for the leader, the second append for each follower (lm) that takes the leader's step, and the final WriteLine. It also means the buffer2 declaration, its assignment and its WriteLine. The freeway routine has the matching set. The comment above the RPGM file write names buffer1 and needs updating so it does not go stale. I should search both routines for any leftover mention of the old names. Both routines declare their own local with the new name, and each is scoped to its own method, so there is no clash.

There are a few edge cases to keep in mind, even though the rename doesn't touch them. The strings are still built by concatenation with "\n" and then passed to WriteLine, so each step still leaves a blank line after the last setdest line. The inc_anch write still uses a using statement with no braces around ts.WriteLine, so the write stays inside the StreamWriter's scope. counter is still used as the divisor for speed. None of these change, and the comments about them stay accurate.

No other file needs to change, because these are method locals and not part of any signature. Reflection and serialization cannot see them.

For a test, I run a short scenario generation for both RPGM and freeway with fixed inputs before and after the rename. I then compare RPGM_anchors.txt, Freeway_anchors.txt and each inc_anch_<id>_.txt byte for byte, including the trailing blank line per step and the UTF-8 encoding. A replay with read_scenario over those files should give the same anchor positions as before.